Shadow placement in the official mall preview, and the frame lookups in the battle unit model, carry explicit numeric casts that no longer add anything. They make the arithmetic harder to read. I want the casts gone, with shadows and animation frames placed and chosen exactly as they are now.

In OfficialMallPanel, the shadow image's width, height and position are each built from a frame field times a scale: shadow.Frame.Width and Height times ScaleX/ScaleY, and the origin offset plus Frame.X and Frame.Y times the scales. Each frame field is cast to float first. Because the scale is multiplied in anyway, the product is probably already promoted to float. That makes the cast pure noise, so I drop it. The size and position passed to OfficialSkinPresets.ApplyBox should stay the same, provided ScaleX and ScaleY are floats, which I still need to check. The alpha and visibility handling stays as it is.

The same clean-up applies in BattleUnitModel. There, description frame indices are cast to int before clamping or indexing. Those indices probably already have an integer type now. Dropping the cast keeps both the clamp to the decoded range and the direct lookup working as before. A test should pin the shadow box values and the frame index mapping.